The merchant coupon calculation (GetMerchantCouponMon_New) decides how to count leftover minutes by checking a coupon's DisTimeType. Right now it reads that value from a coupon object held on the class, which is never filled from the coupons actually applied to the car. The decision therefore does not follow the real coupon's time type, and the amount charged can come out wrong. The calculation should use the coupon the car actually has.

The class keeps a T_Trade_CouponInfoModel field that is created once. In the lines I'm touching, nothing ever copies an actual coupon into it. Later in GetMerchantCouponMon_New, in the branch that splits rateId into statTag and reteId, the check T_Trade_CouponInfoModel.DisTimeType == 0 picks whether to work out remarkTm as tmSum - couponTotalTime - 1. If nothing elsewhere fills the field, that check sees a default DisTimeType rather than the car's coupon. The coupons that really apply are in dic_cd_list. Because the object is an instance field, it also outlives any single call, so a value left from one call could leak into the next if anything ever sets it. I still need to check whether any other code reads or writes this field before I drop it.

I'll read DisTimeType from the last entry of dic_cd_list.Values. I take that to be the coupon added most recently, but dictionary value order isn't guaranteed, so I should confirm it matches how the list is built. I'll also confirm the list can't be empty in this branch, since Count - 1 would throw. I'll move the model to a local so it is per call. A test should give two coupons with different DisTimeType values and check that the remaining time follows the last one.